The test helper that steps through dialogs from the application's idle event is unreliable. It can hand the next step to a form before that form's previous step has run. When its one-shot watchdog fires, windows that open afterwards are never closed, so a hung run can stay hung. It also leaves a debugging trace in a fixed /tmp file on every idle event. The upcoming Excel-export tests need this helper and the message-box collector to work dependably from another test class.

Right now `OnIdle` picks the last open form that does not need an invoke. If that form is visible, it asks the head step for an action, dequeues the step, and queues the action with `top.BeginInvoke`. Because the action only runs later, the idle event can fire again before it does. The same form is then still on top, so the next step is offered to it too, and steps can land on the wrong window or run out of order. Every idle call also appends to /tmp/trace2.txt, which is leftover debugging and has to go.

I'll run the action directly inside `OnIdle`, wrapped in try/catch/finally, and keep the first error in `_error` as before. If the action opens a modal dialog, a nested message loop raises Idle again. The new dialog is then on top and should get the next step. The form whose action is still running must not get one. So I'll track the forms that are mid-action in `_acting` and skip any top form in that list. The `finally` removes the form even when the action throws, so a failing step doesn't lock the form out.

The watchdog timer currently fires once after 60000 ms. After it closes the open forms, another window, such as a prompt raised on close, can appear and nothing closes it. Giving the timer a 10000 ms period lets it keep sweeping. `MessageBoxes` becomes internal so the new export test class can use it. A test should pin down that a step which opens a nested dialog lets the following step act on that dialog, and that steps are consumed in order.